Parameter registration in the command's InitializeParser, and in the default non-required parameter setup, stores each AddParameter return value in a throwaway variable (result, result2, result3, result4). This is noisy and hard to read. Parameter definitions should read as one fluent chain, and the parameters, their order and their behaviour must stay exactly the same.

Today InitializeParser calls parser.AddParameter for inPath and stores the return value in result. It then calls AddParameter on result for inFormat, stores that in result2, and carries on the same way through outFormat before adding inPlace. AddParameter apparently returns the parser, or something that can be chained, so these temporaries add nothing. The intermediate names are probably what makes the code feel clumsy and invites mistakes like chaining off the wrong variable. I'm chaining the calls directly instead of calling parser.AddParameter separately each time. Chaining keeps the exact object each call runs on, which matters if the return value is ever not the same instance. Separate calls would assume it is, and I haven't checked that.

The parameter objects stay unchanged: names, LongName, Description, ValueDescription, Required and the registration order. The default helper that adds help and showParams gets the same treatment. Other places that use this temporary-variable pattern probably need a look too. A test should pin down that the parser still recognises every parameter in the same order, with the same required flags, and that its help output is unchanged.